Looking up a changeset by its identity in the PostgreSQL store returns an object whose Id is whatever the serialized blob holds. That is not the id the database assigned to the row. Callers that rely on the id to order or fetch later changesets get a wrong value. The id should match the row's id column.

Today ChangesetFinder selects only the data column for a given identity and returns the deserialized blob as it is. The comment there even says Id and Identity are not refreshed from columns. The trouble is that the id is assigned by the database when the row is inserted, after the blob has already been serialized. The blob's Id is therefore stale, probably a default. Identity is fine, because it is known before writing and is the lookup key anyway. So I select id alongside data and overwrite changeset.Id with reader.GetInt64(1). I don't re-serialize or update the blob on insert, because that would be a second write and would change the stored format.

LastChangesetSelector has the same gap and needs the same treatment. ChangesetSelector apparently already refreshes from columns, so it probably needs no change, though I should confirm that. A test against a real database should pin down the behaviour: insert a changeset, find it by identity, and check that its Id equals the row's id and also the id returned by the last-changeset query.